Saving a view snapshot fails silently today. When writing the image to the Downloads folder throws, the user sees nothing: no "saved" toast and no error. They are left guessing whether the file exists. The variant that returns the path behaves the same way. Failures should be reported to the user as a toast with the error text.

Separately, the helper that computes a view's X/Y scroll offsets never gives its results back to the caller. That makes it useless. Callers need to receive the computed offsets.

Right now both CreateSaveBitmapAsync and CreateBitmapAsync wrap their work in a catch that assigns ex.Message to a local and drops it. In CreateSaveBitmapAsync the saved toast is then skipped, so a failure looks identical to nothing happening. CreateBitmapAsync still returns imagePath after a failure, so its caller gets a path to a file that may not exist, with no hint why. I want each catch to show ex.Message as a long toast on the passed-in context. The return-the-path-anyway behaviour of CreateBitmapAsync stays, but the user now learns that saving failed. The doc comments on both methods need updating to match. Since these run despite the "Async" names, I should check that every caller is on the UI thread, because Toast.MakeText off the UI thread would throw again.

SetXYOffset takes xOffset and yOffset as plain ints, so whatever it computes is lost on return. I'll make both ref parameters so the values reach the caller. The alternatives are returning a tuple or a Point. Those would read well too, but ref keeps the existing call shape closest. Every call site then has to pass ref variables, and I still need to find and update those callers. The comment about needing at least three ancestors still applies, because the chained Parent calls are untouched.

A test should check that a forced write failure produces a toast carrying the exception message and no saved toast. It should also check that SetXYOffset leaves the caller's variables holding the computed offsets.